The row items in our list views keep their bound data in an inherited field named `ceu`, a name that says nothing about what it holds. Every subclass reads and writes it, and readers keep having to work out its meaning. We want it called `rowData` everywhere, with behaviour unchanged.

In BlockListItem, `ceu` holds the object bound to the row. The `Data` setter clears it, stores the new value, then calls `SetData` with it cast to `BlockVO`. `OnActive` writes the checkbox state into `Selected` through it. The tap handler passes it to `clickHandler`. The field comes from the shared list-item base, probably `ListItem`. Renaming only this file would break the build, so the base declaration and every subclass need the same rename in one pass. That includes MessageListItem, AvAMailListItem, ResourceItem, the alliance report, wall, donate, pending-request and officer items, RewardItem and TroopUnitListItem, plus any others found by a project-wide search.

I am keeping a field rather than routing everything through the `Data` property. Some subclasses override `Data`, and in ErasableItem subclasses the setter triggers `SetData`, so reading through the property inside these methods would change behaviour. The order of assignment before `SetData` must stay as it is, because handlers read `Data` while binding. The null-then-assign pattern is odd, but I leave it untouched. There is no new behaviour to test. A clean compile, plus a check that rows still bind, select and report clicks with the same payloads, should be enough.